Several windows that are opened from inside other windows still fail. The achievement share window from a chat achievement link does not come up. Neither does the 器灵 attribute summary from the 器灵 window's AttrBtn, nor the 神王殿 attribute-source window from the hall overview's "加成" button. Each one should open on top of the window or chat it was opened from, without closing or replacing it. When it is closed, the player should be back where they were. These are routine lookups, and losing the parent screen each time makes them unusable.

This table maps each window name to a prefab path and a UIType. The UI layer probably uses the UIType to decide which layer a window goes on and which other windows it displaces. None of the three windows has an entry today. When their openers ask for them by name, there is no path or layer to load them with. That is most likely why they never appear.

The type to pick depends on who opens the window. The comments already set out the convention. TYPE_MENUPOP sits on the menu layer and does not push away an open popup, as PlayerInfoDlog does from the target portrait and from chat. TYPE_TIP sits on the prompt layer and leaves its parent up, as ShenWangEquipOptTips does over the equipment page.

AchievementShare comes from a chat link, exactly like PlayerInfoDlog, so it gets TYPE_MENUPOP under UI/Role. JiLingAttrUI is opened from the 器灵 window, and ShenWangDianAttrSource from the 神王殿 overview. As far as this table shows, both parents are registered as TYPE_POP. Giving the children TYPE_POP as well would be the obvious default, but it would probably make them displace their parents. So both get TYPE_TIP, each placed beside its family's other entries.

The numeric ids have to agree with what the openers actually use. In UIInfo, JiLingAttrUI becomes 621, the id its opener shows and closes it by. AchievementShareUI becomes an alias of AchievementShare (3), because the chat link opens the share window under that name but it closes as AchievementShare. The same file also renumbers ShenWangZhanLingBuyTip to 632 and adds TipSevenStarEffect at 513. I still need to check whether those two already resolve through some other route, or whether they need a path here too.

The tests should open each window from its real parent and wait for it by its UIInfo id. They should check a label inside it, for example the 器灵 title "武器器灵" with "攻击   100", or the 神王殿 "生命上限" line. Then they close it through its CloseBtn and keep working in the parent. In the 器灵 test, LevelUpBtn still sends CG_JiLingQiLingLevelUp after the summary is closed, which shows the parent was not torn down.